Two routines in the key grid editor repeat the same logic: the clipboard copy/cut routine and the paste routine. Each decides for itself which settings data (control input or function key) belongs to a grid, and each runs the same redraw steps after rows change. If one copy is edited and the other is not, the two grids can drift apart. For example, one grid might write to the wrong data, or the cut, copy and paste menu states might go stale. I want that logic written once and shared by both routines. The editor should behave exactly as it does today.

Right now `CopyToClipboard` and the paste routine each declare a `KeyFileData` local. Each compares the grid against `this.grdControlInput`, taking `_settingsData.ControlInput` on a match and `_settingsData.FunctionKey` otherwise. After rows change, both call `Refresh`, `AutoSizeView(true)` and `StretchColumnsToFitWidth` on the grid. Then both run `CIP_Selection_SelectionChange(null, null)` and `FK_Selection_SelectionChange(null, null)`. The paste routine carries a comment explaining why both handlers run no matter which grid was pasted into. The copy routine has no such comment. The two blocks are near-identical and are already starting to differ in small ways.

I'll pull the grid-to-data choice into a small helper that takes a `SourceGrid2.GridVirtual` and returns the matching `KeyFileData`. It keeps the existing fallthrough to FunctionKey for any grid that isn't the control-input grid. A second helper will do the refresh sequence and both selection handlers. The "why both handlers" comment moves onto that helper so it covers every caller. I considered a helper that does only the refresh and leaves the handler calls at each call site, which would keep each routine's side effects visible. But the handlers always follow the refresh in both places, and splitting them is exactly how one caller ends up forgetting them. Returning the struct by value is fine. As the comment in the paste routine notes, `KeyFileData` fields are array references, so writes through the copy still reach `_settingsData`'s arrays.

Nothing about control flow should change. The paste routine's early return for an empty clipboard or no selection still comes before any refresh, so that path still leaves the grid and the dirty flag alone. In `CopyToClipboard`, the refresh and handler calls currently sit after the block that may call `SetDirty(true)`. The helper call goes in that same spot, so a plain copy still redraws just as it does now. The order of `SetDirty` followed by the refresh is kept in both routines.

No other callers need to change. Tests should confirm that cut and paste on each grid still modify the matching data set, never the other one. They should also confirm that menu enable states for both grids update after a paste into either grid, and that an empty paste changes nothing.